On Mono, releasing a key over the grid can start a cell edit, which .NET never does. For example, releasing V after Ctrl+V, while the paste is still letting events run, disturbs the paste. A key release should start no edit when no cell is being edited.

In `ProcessKeyEventArgs`, only a WM_KEYDOWN (0x100) with Ctrl held and no cell in edit mode is intercepted. Every other message, including WM_KEYUP (0x101), goes to `base.ProcessKeyEventArgs`. On Mono, that base path probably treats a key release on the current cell as a reason to begin editing. The Ctrl+V paste pumps events while it writes cells, so the V release arrives during the paste and can open an editor on the current cell. That breaks the written block.

My fix is to return false early for a key release when `IsCurrentCellInEditMode` is false, so the grid does not handle it. While a cell is being edited, the release must still reach the base so the editing control behaves normally. That is why the check depends on edit mode rather than dropping every key release.

The class summary lists the ways this grid follows .NET, so it needs to mention key releases too. The paste test should make the cell at 6,2 current and queue a WM_KEYUP for V with `BeginInvoke`, so the release lands during the paste the way it does from the keyboard. It should then check that the clipboard block still lands in rows 3 and 4.